Some EMR print pages still show raw template placeholders in square brackets, such as [ConsultType], [ErxRefNo] or [HospitalPhone], on perfectly good records. This happens when the code takes a branch that never fills those fields. Examples are a prescription with no medicines, an investigation print with prescriptions turned off, an admission print (Callfrom=IP), a microbiology print for an inpatient, and the patient-info sheet for a walk-in appointment with no patient number. Patients and staff see the leftover tokens on the printout. Every branch should print cleanly, with unfilled fields left blank and the record's real content still present.

Each print page loads an HTML template and fills it by calling Replace on tokens like [DoVisit] or [Signature]. The trouble is that each token is replaced only inside the branch that has data for it. On the inpatient branch of the investigation print, the code sets [capVisitDate] to "Admit Date" and fills [DoVisit]. It never touches [Insurance], [ConsultType], [OPDNumber], [REGISTRATION] or [DispHospHead], because those are filled on the outpatient path under the Else that reads the OP consultation. The prescription print has the same gap. [ErxRefNo] is only handled when there are medicines. When there is no signature image, [Signature] is blanked but [SignDoCode] is not. The patient-info sheet for a walk-in blanks [HospitalAddress] but leaves [HospitalPhone] and [HospitalEmail]. The microbiology print's inpatient branch skips [ConsultType] and [OPDNumber].

One option is a single generic regex at the end of each page that strips anything shaped like [Word]. That would also eat real bracketed text in clinical notes and hide tokens that really should be filled. So I am blanking each missing field on the branch that lacks it, right next to the code that fills it on the other branch. For [ErxRefNo] in the investigation print, the safest place is after the prescription block, so it is covered whatever IncludePresc is set to. Blanking after a real fill does nothing, so ordering is not a concern.

Other templates or pages may have the same gaps. This fixes the branches I can reproduce, and the rest probably still needs a look.

The test should walk each of these branches with a record that has known text: a prescription with "No medicines needed.", an investigation with diagnoses and prescriptions excluded, an IP investigation and an IP microbiology print, and a walk-in appointment. It should check that the record's text appears, so an empty or error page cannot pass. It should then strip HTML comments and script blocks, since those can legitimately hold brackets, and assert that nothing matching a letter-led bracket token remains. The branch URL goes in each assertion message so a failure points to the right path.